The water-parameter dialog in WpfStep.View does not work against the current unit API. It asks the system unit settings for its temperature and flow labels, display values and parsed values using specific unit identifiers where the API expects a physical-quantity kind. Its named decimal-count argument also does not match the display formatter's parameter name. The dialog should build again. Its temperature and flow labels, shown values and saved values should all follow the user's configured units for those quantities, so that what is shown and what is stored always agree.

The dialog fills TempUnit and FlowUnit from RuntimeData.SysConfig.SysUnit.GetUnitStr. It converts with ToDisplayTempStr for temperature and ToDisplayValueStr for flow on the way in and ToBaseValue in OkButton_Click on the way out, passing Unit.type.U_C and Unit.type.U_L_H. Those names look like concrete units (Celsius, litres per hour), not quantity kinds. The formatter takes a Unit.type and looks up that quantity's configured decimals through Radio(t), and a separate overload takes Unit.UnitIndex for a fixed unit. So the dialog is probably pointing at the wrong enum. What I want is the configured unit for temperature and for flow, whatever the user picked, so I pass Unit.type.Temp and Unit.type.Flow. I use them consistently in the labels, the flow display conversion and the base conversion, keeping the rule in the comment that the label matches the unit being parsed. Switching to the UnitIndex overload instead would lock the dialog to one unit and ignore the user's configuration.

The flow call passes decimalNum: 0, but SysUnit's ToDisplayValueStr names that parameter decimals. Rather than change the caller, I rename the parameter to decimalNum in both instance overloads and the static UnitIndex overload, and in their doc comments, so other callers using that name also line up. I still need to check for callers that use decimals: by name.

One caveat: 0 is not greater than 0, so decimalNum: 0 falls back to the configured decimals for Flow, or unlimited if none is set. The "no decimals" comment in the dialog needs a look. A test should set non-base units, open the dialog on a WaterParam, check that labels and values match, then confirm with OK and check that the stored values round-trip.